The "Launch replay" cheat ignores the replay name it is given and just replays whatever data is already loaded. It should load and play the named replay. Launching a replay should also give a clean game setup, and the menu screens should not remain behind it.

Today LaunchGameReplayCheat discards its name argument and calls GameReplayer.LaunchReplay on the current Game's Logic. That only works if a game and its data already exist, and it can never pick a particular saved replay. I want it to go through ReplayManager.LaunchReplay(name), which already has a scene-load path: it stores m_replayToLoad, waits for the gameplay scene, and then calls Logic.LoadAndLaunchReplay. On that path there is probably no Logic yet, because no normal game was created.

So in OnGameplaySceneLoaded I first call a new Game.CreateReplayLogic. It instantiates the GameLogic prefab without creating a game, since the replay builds its game from the saved snapshot. I prefer this to reusing normal game creation, which would set up a game that the snapshot then replaces. In OnTransitionInDone I also hide MenuTopScreen and MainMenuScreen once the loading screen shows, so they don't stay behind it. A test should check that a named replay launches, that Logic is not null when LoadAndLaunchReplay runs, and that the menu screens are hidden.